The property grid base has no way to build a favorite editable combo box that is bound to a particular data object and takes an already-finished label. Some property views need a field that reads from a given IimosData instance, and they need it without going through label-ID translation.

Right now the base class has a CreateFavoriteEditableComboBox overload that takes a labelId and a label. It forwards to another overload and passes null for the data. The var variant, CreateFavoriteVarEditableComboBox, already accepts an IimosData and calls BindFavorite with Translate(labelId, label). So I can't get a plain editable favorite combo box bound to a specific data object when the caller has its own label string and no translation ID. I'll add a generic overload that takes label, fieldId, data, favoriteType and an optional favoritesEnabled. It calls BindFavorite directly with a new FavoriteEditableComboBoxPropertyViewModel, the raw label, and false for the final flag, which is the same flag the existing non-var path presumably uses.

I'm calling BindFavorite directly instead of routing through the labelId overloads. Those overloads would force a translation step this caller doesn't want. Before relying on the new overload, I should check that BindFavorite copes with the label as given. I should also check it treats a null favoritesEnabled the way the other overloads do.

Another file also gains a Condition alias to imos.Data.Model.Organizer.Condition. That alias probably exists to avoid a name clash in code that uses this overload, and those callers still need wiring up. A test should confirm that the created view model reads from the supplied data object and shows the label unchanged.